When the instrument stops responding partway through a PDM capture download, the read-retry code kills the whole process with exit code -1 instead of letting the command-line program fail cleanly. The failure should reach the program, which should print the error and exit with code 1.

Today, when the last of the read retries is used up, the interface library prints "MaxNumRetrys reached, exiting" and calls System.Environment.Exit(-1). That ends the process from inside the library, so the program's own error handling never runs. The fix is to rethrow the last read error from the library instead. The program's top-level catch handles IOException and UnauthorizedAccessException, and it will also need to handle TimeoutException. The read error is probably a timeout, and without that the rethrown exception would escape as a crash. Rethrowing keeps the "MaxNumRetrys reached" message on the console.

I want an end-to-end test for this. I start a simulated instrument and run "--capture-pdm-to-text". A background task waits until the simulator's log shows "GET_CAPTURE_DATA 60" and then freezes the simulator. That needs a Pause helper that sends SIGSTOP to the simulator process. The test then asserts that the exit code is 1 and that the output contains "MaxNumRetrys reached".